The poly-face mesh wrapper cannot be built from a native object by the central object mapping, which now creates one wrapper per host object based on its class name. It needs a way to receive the native pointer, the database caching factory and the entry factory provider, so mesh entries resolve properly.

At present DbPolyFaceMesh holds a native m_polyFaceMesh pointer and lazily keeps a vertex entry factory, but nothing assigns the pointer or supplies the polyFaceMeshEntryFactoryProvider it draws from. The new ObjectMapping already takes an IDbPolyFaceMeshEntryFactoryProvider and needs to create the mesh wrapper directly. The sibling wrappers (Db3DPolyline, Db3DSolid, DbText and others) are getting the same shape of internal constructor, so I am following that pattern rather than something like a setter or a static factory. That keeps the pointer and provider fixed once the object exists.

The constructor takes the typed Native.IDbPolyFaceMesh*, casts it to Native.ICadDbEntity* for the DbEntity base along with the database factory, then stores the pointer and the provider. It does no null check here. ObjectMapping guards its providers, so a null provider probably only comes from other call sites, and those still need a look. A test should build the mesh through the mapping and confirm that vertex entries come from the injected provider.